Two regressions in the model layer need fixing and pinning down with tests. An older-format file (Version 6) saved in millimetres loads its member deflection lengths, such as LDefZ, without converting them, so a 6000 mm span ends up as 6000 m instead of 6 m. Separately, a stud wall whose field stud falls next to an existing node, within the model's tolerance, is treated as out of date on the next stud-wall update and gets rebuilt every time, even though nothing changed. Both cases should simply come back correct and stable.

The first case is an older 2D file in millimetres: a single line from (0, 0) to (6000, 0) with a Design block giving LDefZ 6000. After LoadJson, the member's DeflectionLengthZ should be 6, in metres. Node coordinates clearly get scaled to metres. The design lengths in the older-format path probably miss that scaling, or pass through a step that assumes metres. I want the fix to live in that legacy loading path, next to where other lengths are already converted. Patching the design engine to guess units afterwards would be the wrong place. The test checks only DeflectionLengthZ, to 9 places, and uses a Version 6 file on purpose so it runs through that older path.

The second case is a 30 m by 3 m wall area with a stud-wall shell section that uses a 2x4 rectangle on 16-inch spacing. There is one extra node 20 µm along x from the foot of the first field stud. That is inside the model tolerance of 3e-5, so generating the studs probably snaps onto, or merges with, that node. The next call to StudWalls.Update then compares the expected stud foot against the stored geometry with a stricter test than the one used to place it. It sees a mismatch and rebuilds. The comparison should use the same model tolerance as the node lookup, so a wall that was just applied counts as current.

For the test, I call ApplyShellSections once and then assert that StudWalls.Update returns false, meaning it made no change. The node offset has to stay below the tolerance, or the test would be checking something different. I need to add the Sections namespace import for RectangleSection, ShellSection and StudWalls. EnsureLibraries supplies the material.